The rule tests and the job tests each set up the game scene their own way. The rule tests run their own constructor: it resets the engine host, loads the scene, forces the plain chunk as the only chunk available and steps once. They also repeat the start, tap and step sequence by hand, and read the hero's position and state straight off the scene. The two setups can drift apart. I want the rule tests to sit with the job tests and share one way to load the scene and drive the hero, so both describe the same game the same way.

Right now the rule tests build their fixture in a constructor. It calls `EngineHost.Reset()`, `GameScene.Load()`, sets `_scene.Chunks._chunksAvailable` to the plain chunk alone, and steps the host once. Each test then works on `_scene` directly. Clicks are wrapped in `Assert.Null(_scene.Click(...))`, and the hero is read through `_scene.Hero.transform.localPosition.x` and `_scene.Hero.CurrentState`. The job tests keep their own `_scene` field and their own way of reaching the same scene. That makes two sources of truth for what a loaded game looks like.

The fix is to make the rule tests part of the job tests' class. Both sides become `partial class GameJobTests`, the rule side loses its constructor, and it uses the job side's helpers. I prefer this to a shared base class or a common fixture: the job tests already have the field and probably the helpers I need, so a partial class adds no new layer. It also keeps the rules beside the jobs they support, and a short comment can say that. Keeping a separate constructor is not an option here. The job side declares `_scene` as a plain mutable field, which suggests it loads on demand, and a second constructor in the same class would clash.

With no constructor, every rule test has to start with an explicit `Load()`. That includes the medal theory, the best-score fact, the ad-session loop and the chunk-spawn test. Before I rely on `Load()`, I still need to check that it does what the old constructor did: reset the host, load the scene, limit chunks to the plain chunk and step once. `AChunkIsSpawnedEvery1024OfDistance` counts children of `_chunksRoot` and expects 4. If `Load()` leaves the chunk list alone or skips the initial step, that count could change.

The interaction helpers replace the hand-written sequences. `Click("start")` and `Click("tap")` should keep the null-result assertion the old calls had. I need to confirm that, or a failed click would pass silently. `HeroX` and `HeroState` stand in for the direct reads of `_scene.Hero`. In `ATapIsUsedByOneJumpOnly`, the old sequence was start, 400 steps, tap, 70 steps. `StartAndCross()` must do exactly that, or the `SnappedToWall` check and the later `Dead` after 900 steps will measure something different. `AWallIsTakenOnlyInTheDirectionOfTravel` uses 5 steps after the tap, not 70, so it keeps its explicit clicks and steps and does not use the cross helper.

The assertions themselves stay as they are. The medal thresholds, new-best arrow, wall-change state, single-jump-per-tap, ad session numbers and chunk count each remain the thing being tested. What has to hold after the move is that every rule test passes unchanged against the shared setup. Running the whole merged class together also checks that the rule and job tests do not leak state into each other through the static `EngineHost`.